The folder-browse test still prints two debug lines for GetFolders and GetDataForFolder and asserts nothing about them, so mail folder browsing has no coverage. I want the test to seed a couple of email items under an Inbox path and check that GetFolders on "\Inbox" returns each child folder with its name and full path. The test fixture should also register its index cloud and browsing user more realistically, so the folder endpoints resolve role and user data the way they would for a real setup.

Right now FolderBrowseListsTheSubfoldersOfTheRoot seeds file documents (DATA_TYPE 1, FILE_FOLDER_PATH and filefolder_string) and asserts the BrowseFolders output well. Its last two lines only write "DBG4" and "DBG5" output to the console for GetFolders and GetDataForFolder. They are a way to watch the responses. They check nothing, so a regression in the mail path would pass without anyone noticing.

I want to replace the console writes with a real check. The mail side differs from the file side. Mail documents carry DATA_TYPE 2 and use FOLDER_PATH and folder_string, not the FILE_ variants. I'll seed two messages into the same "w3s5fold" engine, hello.msg under \Inbox\work and bye.msg under \Inbox\home, then post GetFolders with the same request template pointed at "\Inbox". The response should contain a folderName/fullPath pair for work and for home, with fullPath in the same form BrowseFolders already produces, meaning no leading backslash and "Inbox\work". Having two siblings proves the endpoint lists children rather than returning only the first match. I'm dropping the GetDataForFolder probe instead of turning it into an assertion, because its expected output isn't something I want to pin down in this test.

The fixture needs two adjustments for this to behave like a real deployment. The cloud helper inserts the cloud row with pseudoClientId hard-coded to 3, even though it goes on to create a roleMaster and cloudRole entry for roleId. The lookup that ties an index cloud to its role probably goes through pseudoClientId, so a fixed value of 3 points every test cloud at the same unrelated id. I'll pass roleId there so each cloud points at its own role. The browsing user also has no dnName. The folder endpoints probably resolve the caller through a distinguished name when they check the association permissions, so I'll give the user "CN=w3s5browser,DC=local". I should confirm that the user lookup actually reads that column rather than assume it.

The role maps on the business side need a matching fix. The RoleId-to-RoleType, RoleType-to-RoleId and RoleId-to-RoleVersion properties only call PopulateRoleTypeMap when their backing field is null. If those fields start out non-null, for example as empty dictionaries, population never happens, and a role a test inserts into roleMaster is never seen. I'll gate all three getters on the _isStaticMapInitialized flag instead, so the first access always populates. I still need to check that PopulateRoleTypeMap actually sets that flag, otherwise every access would repopulate.

There are edge cases to keep in mind. "home" also occurs in the file seed, and the test asserts that BrowseFolders output under \data does not contain "home". The mail seed runs after that assertion and is queried through GetFolders, so the earlier check stays valid. Seed is called a second time on the same engine, so it has to add documents rather than replace the index. Otherwise the file assertions would only hold because they ran first, which is acceptable but worth knowing. The new ids use a "w3m-" prefix so they can't collide with the "w3f-" documents.

The test should pin down that GetFolders on a mail root returns each immediate subfolder exactly as a folderName element followed by a fullPath element, with the path built from folder_string and backslash separators intact. That gives mail browsing the same level of guarantee the file browse already has.